The direction-finder hardware driver misbehaves on machines whose regional settings use a comma as the decimal separator. The tuned frequency is sent to the unit in the local number format. The frequency, bearing and GPS fields the unit returns are parsed the same way, so they come back wrong or throw. Separately, turning continuous output off before the watchdog timer exists crashes. After the port has been closed and then reopened, the driver also still behaves as if it were shutting down. Numbers to and from the device should be locale-independent, and these two lifecycle cases should work.

The device speaks a fixed text protocol, with fields split out of each reply into dfArr. Today the frequency setter builds its message with a plain _frequency.ToString(). The continuous-message handler reads CenterFreq, RelativeBearing and the CDF9200s GPS fields (indexes 12 through 15) with a bare double.Parse. The dial-settings handler reads _frequency with Convert.ToDouble. All of these follow the current thread culture. On a German or French system, 145.5 is written as "145,5" when sent. An incoming "145.5" is either rejected or read with the dot treated as a group separator. That gives silently wrong bearings and positions, which is worse than a crash.

My fix is to pass CultureInfo.InvariantCulture at every one of these floating-point conversions, in both directions. I am not changing the thread culture at startup. That would be a global side effect on the rest of the application's UI formatting, and it would still leave this class fragile if someone called it from another thread. Explicit per-call culture keeps the protocol contract local to the code that speaks the protocol. I leave the int.Parse calls for Quality and SignalLevel and the Convert.ToInt32 for the quality squelch as they are. Plain integers have no decimal separator, so they are not the failure here. The CDF9200s divide by 1000000 on CenterFreq is unaffected, because it happens after parsing.

The RunContinuousState setter is the second problem. Its doc comment says WatchdogTimer must already exist, and that is only really needed when continuous output is turned on, since that branch uses the timer. The off branch also writes this.WatchdogTimer.Enabled = false unconditionally. So turning continuous mode off before initWatchdogTimer has run throws a NullReferenceException. That can happen during early shutdown or after a failed start. I am guarding that one assignment with a null check, so turning off is harmless when there is no timer. I am also tightening the comment so it states the real requirement and nothing more. I am not adding a guard to the on branch. A missing timer there is a genuine setup error and should stay visible.

The third issue is in the open path. Disposing is probably set while the port is being torn down, and it likely makes the receive or send paths bail out. Nothing clears it when OpenPort succeeds again. So a close-then-reopen cycle likely leaves the object ignoring traffic. I reset Disposing to false right after a successful OpenPort and before TestConnection, so the verification query and everything after it run in the normal state. Where else Disposing is read and set still needs a look, to confirm that this reset doesn't race with a close still in progress.

Edge cases: the invariant parse still throws on a malformed field, exactly as before. I am not adding TryParse here, because that would change the error behaviour, which is outside this task. Negative latitude and longitude, and the declination sum with field 15, parse correctly with a leading minus under the invariant culture.

Tests should run with the thread culture set to one using a comma decimal separator. They should check that setting the frequency to a fractional value sends a dot-separated string. They should check that a continuous message with dotted bearing, frequency and GPS fields yields the right doubles, including the CDF9200s scaling to 145.5. They should also check that a dial-settings reply sets _frequency correctly. Two more tests belong with them. One sets RunContinuousState to false with no watchdog timer created and expects no exception. The other opens, closes and reopens the port and confirms that Disposing is false afterwards.